The attendance bot has three problems in its registration and date-range report flows. When a user picks "Si" or "No" from the option list, the chat platform sends the choice in the value field and may leave text empty. The registration flow reads the text, so the choice is ignored. The date-range report also pulls in attendance records stamped exactly at midnight of the day after the end date, so it returns records outside the range the user asked for. Finally, each request opens a database context and never releases it. Option choices should be read correctly, reports should cover only the requested days, and connections should not pile up.

At status 3, `Registrar` switches on `Body.Text` to decide between "Si" and "No". For a list selection the meaningful field is `Body.Value`. The platform fills `Value` with the chosen option, and `Text` cannot be relied on and may arrive empty. I'll switch on `Body.Value` instead. The same mistake probably exists in the treatments controller's status 5 check, which compares `Body.Text` to "Si", so I'll fix it there too.

In `Reporte_Rango_Fechas`, `Fin` is built from the end date plus one day, meaning midnight at the start of the following day. The query then keeps records with `Fecha_Ingreso <= Fin`, so a check-in at exactly that midnight lands in the report even though it belongs to the next day. Adding a day was meant to create an exclusive upper bound, and the comparison didn't follow through. I'll change it to `< Fin` rather than trying to compute an end-of-day timestamp. A half-open interval also handles fractional seconds cleanly, and the start bound `>= Inicio` stays as it is.

Both actions create `new lorvilixContext()` and never dispose it. A `using` declaration disposes the context when the method returns. That covers every `return Ok(...)` inside the switch, and it is less invasive than wrapping each body in a block. The other controllers follow the same pattern and should get the same treatment.

For tests, the helper that posts messages currently sends identical value and text. It needs an optional override for text, so a test can send "Si" as the value with an empty text and assert that registration at status 3 moves to status 1. The treatments flow needs a similar test at status 5. A report test with a record exactly at the next day's midnight would pin down the exclusive bound.